The chest and furnace tests cannot hover a slot the way a player does. They look up a player slot by item ID and call its pointer-enter handler by hand, so hovering never goes through the pointer and event system that real input uses. I want test scripts to be able to put the pointer over a named slot and then press Use or click, so the tests show that the slot under the pointer is the one that acts. Separately, the menu's Play should need one Enter, not two, and the tests should reflect that.

Today ChestTests has a PointAt helper. It searches every Slot in the scene for one that holds the wanted item ID and sits under a PlayerInventoryInstance, then calls OnPointerEnter(null) on it. After that the test types "u". This skips the real pointer. It never shows that the event system routes the hover to that slot, and a click could not be tested this way at all. Tests also type "enter enter" to reach the game, because the first Enter only selected Play.

I want the Play script to take a pointer step, written like "point:Slot_1", so a test names a slot and the pointer moves over it before "u" or "click". Object names contain spaces and script tokens are split on spaces, so the underscore probably stands for a space. When a chest is open, its slots and the player's slots both exist, so the chest test needs a parent path, Player_Slots/Slot_0, to reach the backpack and not the chest. The furnace test probably names its slots differently and can use plain Slot_0 and Slot_1. Once the helper goes, the System.Linq import goes too. The menu should select Play on its own, so the intro tests type a single "enter". The harness and menu side still need checking.

Tests should pin two things. First, Use acts only on the slot under the pointer: a steak that cannot be equipped stays put, and the sword next to it gets equipped. Second, a click picks up and puts down only at the pointed slot. The furnace checks stay as they are: a drumstick is refused and item 93 is accepted.